Requesting the list of message threads is awkward today. The thread-list packet can parse the server's reply, but a caller has no simple way to send the request and get back the parsed threads or the error text. A caller should be able to send the request and be handed either the threads or the failure message.

The packet already parses the server reply. It fills m_Threads and sets IsOK, or it sets ErrorMSG to ERROR_INVALID_RESPONSE_FORMAT when parsing throws. What it lacks is a constructor that takes caller callbacks and a ResponseHandler that passes the outcome on. I'm adding a constructor that takes a success action over MessageThread[] and a failure action over string. It calls the base with the "GETMESSAGETHREADS" command and an empty delegate. Then I override ResponseHandler so it returns early when the packet is not Resolved, calls success with m_Threads on IsOK, and otherwise calls failure with ErrorMSG. Either callback may be null.

I follow the same shape as the sibling packets (GetMessageThread, PostMessage, Desk, GetBuddyList and others) rather than relying on the base's generic delegate. That way every packet hands its typed result the same way. The parser documents that null input gives an empty array, so success should never receive null. A test should cover three cases: a good reply reaches success with the threads in order, a malformed reply reaches failure with the format error, and an unresolved packet calls neither. Callers that build this packet probably need updating to the new constructor.